Component constructors cannot use their GameObject or World today. Both are null until the component is added, whether it is made from a template or through AddComponent. Components that set themselves up in their constructors, such as rendering and animation ones, need their owner and the world at that point. They should see the game object they are being made for, and the world the template tree is built for.

At present CreateGameObject(template, world) builds the tree and resolves references, and each component comes from TemplateActivator.CreateInstance. GameObject is set only later, in AddComponent, so World, which reads GameObject?.World, is null inside the constructor. The component side gets a thread-static ConstructingGameObject that initialises the GameObject property, and World falls back to the world being built. So here I keep a thread-static buildingWorld for the length of the public CreateGameObject and expose it as BuildingWorld. I restore the former value in a finally, so nested or throwing builds don't leave it stale. Each component is made inside gameObject.Construct, which sets and restores ConstructingGameObject in the same way.

Thread-static state fits because the constructor signatures stay the same. Passing the object in would mean a constructor parameter on every component. AddComponent must now accept a component whose GameObject is already this object, and still reject one already in its list. A test should check that a constructor sees a non-null GameObject and World when the component is built from a template and when it is added with AddComponent<T>.